When an entity is selected, its highlight box is drawn in the wrong place whenever the entity is moved, rotated or scaled. The bounding box values are in the entity's own frame, but the box is placed as if they were in the root frame, so it drifts away from the object it should outline. Also, if no highlight material has been set up yet, the box renders with the default cube material instead of the highlight look. The box should sit exactly on the selected entity, following its world matrix, and always use the highlight material.

Right now, when a selection arrives with bbMin and bbMax, the code creates a cube, removes its collider, and parents it directly to the ICE entities root. It sets localPosition to the box midpoint and localScale to max minus min. Those values are in the entity's local frame, so the box only lines up when the entity's world matrix is the identity. The material is assigned only when selectedMaterial is already non-null. Otherwise the cube keeps Unity's default material.

My fix is to add a parent frame object under the entities root, named "Selection " plus the id. When entityWorldMat is present, I set the frame's transform from that matrix. The cube becomes a child of the frame, keeps its midpoint and size in local coordinates, and is renamed "Selection box". selected.gameObject then points at the frame, so whatever later destroys the selection removes both objects. I could instead multiply the corners by the matrix and place one cube in root space. That breaks under rotation, because an axis-aligned cube cannot represent a rotated box, and a parent transform handles rotation and scale for free. The frame has to be placed the same way UP_ENT_TRANS places entities, so I move the 3x4 row-major decoding out of updateEntityTransforms into a shared static setTransformFromMatrix and have both callers use it. That keeps the two placements from drifting apart. Like the original code, it drops any projective part of the matrix.

If entityWorldMat is null, the frame stays at identity, which matches the old placement. For the material, I load "Materials/ice_highlight_v2" from Resources when selectedMaterial is null and cache it, then always assign it. A test should select an entity whose world matrix includes a translation and a rotation. It should check that the box's world-space centre and orientation match the transformed bounding box, and that the renderer uses the highlight material.